The store page of the lobby still picks sprites out of the shared lobby local texture pack through scattered, older index names. These include Support.GP_NUM_POS, Support.DAY_NUM_POS and the Lobby.Pack entries for the GP and D-day titles, their unit icons and the blinking store light. It also takes its text alignment from CGUI.ALIGN. Other lobby screens now use a single naming for that pack and for alignment. The store should use the same naming, so that the pack has one source of truth. On screen, prices, GP and day counts, titles, icons and the light should look exactly as they do now.

Right now CLobbyStore fills two lookup tables in its setup. m_gpNumTex maps the characters '0' to '9' to Support.GP_NUM_POS._0 plus the digit, and maps ',' to Support.GP_NUM_POS.DOT_01. m_dayNumTex does the same with Support.DAY_NUM_POS. When it draws the "my info" panel, it draws several things through m_scpLobby.PackTexLocal: the GP and day titles via Lobby.Pack.GP and Lobby.Pack.DAY, and the unit glyphs via Lobby.Pack.UNIT_GP and Lobby.Pack.UNIT_DAY. The two shopping views (charge and support) both draw Lobby.Pack.LIGHT_STORE for the blinking light. The charge amounts and item prices go through CGUI.DrawStringTextureFontScale, with the alignment cast from CGUI.ALIGN.LEFT.

The problem is naming, not behaviour. These indices all point into the same local lobby pack, but they are declared under several different holders, so nothing ties them to the pack's real layout. The neighbouring screens are moving to CLobby.PACK_LOCAL. CDlgDisconnect now uses GP_NUMBER_00 and DISCONNECT_NUMBER_00, CLobbySetting uses MAIN_CLOSE_WINDOW, and CLobbyMatchMaking uses GP_NUMBER_00 in place of the older LOCAL_PACK names. The store should follow. The mapping I intend is as follows. Digits become GP_NUMBER_00 plus i and DAY_NUMBER_00 plus i, and the comma becomes GP_NUMBER_DOT and DAY_NUMBER_DOT. The titles become TITLE_GAMEPOINT and TITLE_DDAY, the units become ICON_GP and ICON_DDAY, and the light becomes BOX_LIGHT. Alignment moves to CQuadGroup.ALIGN.LEFT.

I could keep the old enums and alias them to the new ones. That would leave two names for each sprite, though, and the aim is a single vocabulary for the pack. A straight rename at each call site is simpler and easier to review. Another idea is to build m_gpNumTex by asking the pack to resolve glyph names at runtime. That would change the loading logic for no real gain, so I keep the char-to-index dictionaries exactly as they are and only swap the base values.

The edge cases sit in the arithmetic on the enums. The digit loops compute "base + i" for i from 0 to 9. That only holds if GP_NUMBER_00 through GP_NUMBER_00+9 are contiguous and in digit order in PACK_LOCAL, and the same goes for DAY_NUMBER_00. I need to check both blocks. GP_NUMBER_DOT and DAY_NUMBER_DOT must also be the comma glyphs that DOT_01 used to name. The other dialogs pass GP_NUMBER_00 as a base to DrawIconNumbers, which supports the contiguous-block assumption, but I still want to confirm it against the enum itself. For alignment, the integer value of CQuadGroup.ALIGN.LEFT must match what DrawStringTextureFontScale expects, since it is cast to int. If CGUI.ALIGN and CQuadGroup.ALIGN differ in value, left-aligned prices would shift.

Other parts of the code have to move as well. Once nothing else refers to the old Support.*_NUM_POS, Lobby.Pack and CGUI.ALIGN symbols, they probably get deleted, and any other file still using them has to be updated in the same pass or the build breaks. The Pack enum local to this class (TITLE_MY_INFO, TITLE_CHARGE, TITLE_SUPPORT) belongs to m_packTexLocal, a different pack, so it stays as it is. m_priceNumTex['c'] keeps coming from m_priceTex and is untouched.

Testing should pin down the visual result rather than the names. In the my-info panel, the GP and day values should render with the correct digits and commas at the same positions, offset by m_wideGap. The titles and unit icons should be the same sprites as before. The light should show in both the charge and support views. Charge amounts and item prices should stay left-aligned. A cheap automated check is to assert that m_gpNumTex['0'] through ['9'] and [','] resolve to the sprite indices the old Support.GP_NUM_POS values gave, and to do the same for the day table.